Reading the chosen commission payment option on a risk throws when no option has been chosen, because an unset value comes back from the wrapper as null or an empty string. An unset option should read back as null, matching what was written.

Today the getter passes Wrapper.ChosenCommissionPaymentOption straight to Enum.Parse (case-insensitive) and casts the result to CommissionPaymentOptionType. A null string makes Enum.Parse throw, and so does an empty one. The setter stores a null choice as "", so assigning null and reading it back throws instead of giving null. The property type is probably already nullable, so the getter only needs to return null when nothing is set.

I'll check the wrapper string with string.IsNullOrEmpty. For null or empty I return null. Otherwise I parse exactly as before, casting to CommissionPaymentOptionType? so the conditional expression has a nullable type. I'm not using Enum.TryParse to turn unknown strings into null. That would quietly hide bad data, so a non-empty unrecognised value should still throw. Whitespace-only strings still go to Enum.Parse as before. Tests should cover four cases: setting null and reading it back gives null, an empty wrapper value reads as null, a differently cased valid name parses, and an unknown non-empty value still throws.